The weapon-spawning behaviour on InstantiateNetWeapon is hard to follow because several locals carry meaningless names such as componentInParent, component and flag. The flag variable is especially confusing. It holds the keepParent value as first requested, and keepParent itself may be cleared partway through. A reader cannot easily tell which of the two a later check depends on. Please rename these locals so that each one says what it holds. This is a readability cleanup only. Spawning behaviour in single-player and multiplayer, including when a weapon is suppressed, must stay exactly the same.

The method branches two ways. In the first branch, with doParentToBodypartExtra and a weaponPrefabInfo, it looks up an Enemy in the parents and creates a weapon attached to that enemy's network ID. In the other branch it copies keepParent into a local called flag. In multiplayer it then looks for a TNet.TNObject on transform.parent and uses its uid as parentID. The comments say the keepParent field is cleared when the parent has no TNObject. Later checks of the form "!flag || !NetworkManager.IsMultiplayer" rely on the copy, not the field, to decide whether to skip spawning in multiplayer.

The trouble is naming. "flag" says nothing, and the whole point of that local is that it keeps the requested value after the field may have changed. I'll call it requestedKeepParent so the suppression condition reads as "a parent was requested in multiplayer". componentInParent becomes parentEnemy, and the generic component becomes parentTnObject, since each holds a specific thing.

I'm only renaming locals. I won't fold the condition into a helper or restructure the keepParent clearing. That would risk changing how the field mutation and the later checks interact, and this cleanup should not touch behaviour. For the same reason I'm leaving the unchecked transform.parent access when keepParent is set in multiplayer exactly as it is. Each renamed local is declared and used inside this one method, so nothing outside it should need to change. I still need to check every use site in the method, including the weaponPath branch, which has the same condition. A missed reference would not compile, so the compiler will catch it.

Since behaviour must not change, the tests should pin down the existing outcomes. A weapon attached to the parent Enemy is still created via the body-part path. In single-player a weapon spawns whether or not keepParent is set. In multiplayer with keepParent and a parent that has a TNObject, parentID equals its uid. In multiplayer where the parent lacks a TNObject, no weapon is spawned, for both the prefab path and the weaponPath path.